Users can't connect a Facebook account to the app, and nothing keeps their Facebook profile or sign-in between sessions. Facebook sign-in should work, and the profile and access token should persist, so users aren't asked to log in again every launch.

The new Facebook sign-in code keeps its profile and token in a state object under the Core.ThirdPartyAPI namespace. FacebookManager loads it through the data access layer. This file probably hosts or feeds that persistence, so it has to import Core.ThirdPartyAPI before the new types resolve here. I'll still check exactly where the load and save methods live.

In the same file, the action loader's switch has the SyncLastFetchTimesChanged case declaring a local named data for the deserialized DatasourceFetchData. In C#, every case section shares one switch-block scope. A generic name like data can easily collide with a variable in another case or with the new Facebook-related code, so I'm renaming it to fetchData. Behaviour stays identical: the same XML is deserialized and passed to ActionSyncLastFetchTimesChanged. A test should round-trip that action through save and load and check that the fetch data comes back intact.